The level-flow test checks the first few levels after a win, but not the overall shape of the level map or the achievement score counters. It should also confirm the map ordering of main, bonus and tutorial levels, and that a single win leaves group-completion counters at zero. Otherwise, regressions in ordering or early achievement credit go unnoticed.

The existing test plays through to el4level4 and then asserts its stars and score, and that el4level5 is unlocked. Nothing pins the ordering of the level list `l` beyond those names. Nothing checks Achievements.instance.Score either, so a miscounted group completion would pass silently. I want the test to describe the map layout: 40 main levels, then 10 bonus levels, then the tutorial levels. I'll assert names at a few boundary indices: el4level40 at 39, el4celevel1 at 40, el4celevel10 at 49, and mslevel1 at 50.

I also check positions 8 and 9, el4level9 and el4level10. They catch ordering that sorts level10 lexically before level2. For the score, one win completes no group of ten and not the bonus group. So Level1 through Level4 and Joke should all be zero. I'm probably right that Joke counts the bonus group, but the field name is unclear, so I treat it as such. Comparing them as a single array keeps the failure message readable.